RealtimeClient can currently only be built by wrapping a pointer to a native object that already exists. Managed code cannot create a fresh client for a chosen connection protocol and have the native constructor run. I want a way to construct a new RealtimeClient from a Photon.Client.ConnectionProtocol value, so mods and tools can start their own client instead of depending on one the game already made.

The wrapper today exposes only RealtimeClient(IntPtr pointer), which wraps a live native instance. No path allocates a new native object. The fix is a constructor that takes a ConnectionProtocol. It allocates the object with il2cpp_object_new using Il2CppClassPointerStore<RealtimeClient>.NativeClassPtr and chains to the pointer constructor, so the base wrapper is set up. It then invokes NativeMethodInfoPtr__ctor_Public_Void_ConnectionProtocol_0 through il2cpp_runtime_invoke, passing the address of the protocol value because it is a value type. Any native exception is rethrown through Il2CppException.RaiseExceptionIfNecessary. I avoid hand-written managed setup because the native constructor is what initialises the client's internal state.

LoadBalancingClient needs the same constructor. It should allocate with its own class pointer and pass that to the base pointer constructor, so the native type is the subclass, not RealtimeClient. I drop the unused Il2CppInterop.Runtime.Attributes using. The constructor's method-info field probably still needs a look to confirm it resolves to the right overload. A test should construct a client and check that the native class matches, and that a native failure surfaces as a managed exception.